The per-frame update in BackdropMotor2 uses cryptic short local names (itsV, itsOn, itsB). A reader cannot tell what they hold without tracing the math: the player's movement speed, the flag for whether BGM should play, and the computed backdrop brightness. Other classes in the project are getting similar naming cleanups. I want these locals renamed so that the speed-to-brightness and altitude-to-BGM logic reads clearly. Behavior must stay exactly the same. This is purely a readability improvement for future maintenance.

The update reads the player's position and computes a grid cell by dividing x and y by 102.4 and rounding. It then computes itsV, the planar distance moved this frame divided by Time.deltaTime, which is really the movement speed. itsOn is true when z is below 50, and it drives the BGM on/off switch. Inside the brightness block, itsB is the clamped value (187 + speed)/255 between 0.6 and 0.9, and it is written into the color's r, g and b channels. The names say nothing about what the values mean. The readers who follow the comments ("速度から…", "高度からBGM…") have to match the numbers to their meaning by hand.

I'll rename itsV to itsMoveSpeed, itsOn to itsBgmFlag, and itsB to itsBrightness. The "its" prefix is already used in this class, and the fields itsSpeed and itsActiveFlag stay untouched, so the locals keep the same prefix style. One alternative is to extract small helper methods. That would move more code and risks a subtle change in the threshold logic, so a straight rename is the smaller, safer edit. I have to watch for collisions. itsMoveSpeed must not shadow a field, and I should still check the class fields for any such name. Every use also has to be updated: the threshold comparison, the zero-speed check, the brightness formula, the three color-channel writes, the itsSpeed assignment, and the flag comparison and assignment.

Nothing outside this method should reference these locals. No test change is needed beyond confirming that it compiles. Brightness and BGM toggling should behave identically when the player moves and when they cross the 50 altitude line.